Two status queries lose their results. When the session expires while querying an e-archive cancellation's status, the retry after re-login asks the wrong service method and its answer never reaches the caller. When application responses are fetched without a seal, envelope status codes, including -1 for faults, are never saved. Both should be reported and stored.

In GetCancelGIBEArchiveStatus, the session-expired fault handler logs the error and calls Login. It then retries with _fClient.Get5K30KCancelObjectionStatus, which is a different query. The result is only assigned to wsResult, so responseCode and responseDesc never get the retried answer. I could copy the correct call and the result parsing into the handler. Calling GetCancelGIBEArchiveStatus again with the same UUID and out parameters is simpler and runs the normal path once more. That depends on Login actually renewing the session. If the fault keeps coming back, it keeps recursing, and I need to look at that. A test should expire the session once, then check for a single Login call and the final code 3 with "İptal onaylandı".

In the envelope loop without a seal, two branches set respCode and respDesc and then `continue`. One is the catch that sets "-1". The other is the empty newInstanceId case, which sets StatCode from the invoice or application-response status. `continue` skips the block that calls EFaturaRepository.UpdateZarfDurum. I'll send both branches to a label placed just before that block. This avoids repeating the update code in each branch. That block already skips the update when respCode is empty. A test should cover unsealed envelopes: a waiting one, a faulting one and a succeeded one. It should check that each envelope's DURUM holds its own code, with -1 for the fault.